The IAP bank screen's controller still uses names carried over from the weapon store. The routine that builds the list of in-app purchase cards is called as if it built a weapon list. The loops that refresh the cards use placeholder locals such as item1 and itemIapCardController1. This makes the controller misleading to read and awkward to maintain. The names should describe what the code actually handles, which is IAP cards, and behaviour should not change at all.

The controller gathers currency-type store items, ordered by Order, into _storeIAPItemList. It then calls CreateWeaponItemList, which fills _list when both _storeIAPItemList and _list are non-null. Nothing in that method is about weapons; the name looks copied from another store controller. Three later loops walk _list by index. Each takes the item's gameObject, gets its ItemIAPCardController, and calls UpdateItem, UpdateRemoteIAPInfo or HideLoadingIcon. All three use the locals item1 and itemIapCardController1. The trailing "1" suggests a leftover pair or numbering that no longer exists, and the casing of "Iap" doesn't match the class name.

This is a pure rename. I'll call the builder CreateIAPItemList and name the loop locals iapCard and itemIAPCardController, matching the ItemIAPCardController type's casing. I'm keeping the three nearly identical loops as they are. Pulling them into one helper that takes an action would remove the duplication, but it changes structure, and that is out of scope for a readability fix. The null checks, the ordering, RepositionItems, and setting _initialized to true all stay exactly as they are.

CreateWeaponItemList is private by default in C#, so other scripts can't call it directly. I should still search the project for string-based invocations like SendMessage or Invoke using the old name, since Unity allows those and the compiler won't catch them. The locals are method-scoped, so renaming them carries no risk. No new test is needed. The screen should still build, order and refresh its IAP cards the same way, and a quick manual check of the bank screen is enough.